Forint cash vouchers print wrong. The voucher code decides whether a voucher is in forint by checking the currency code against "Ft", but the currency table holds "HUF". So real forint vouchers fall into the foreign-currency path. They get the wrong title, the general number format, and no "forint" text in words. Forint vouchers should print as forint vouchers again.

The printing code compares `ba.devrovnev == "Ft"` in every spot that tells forint from foreign currency. These are the title choice by `kiorbe`, the amount and its "Betűvel: … forint" line, the item amounts with the "Ft" unit, and the "Összesen" total. Elsewhere the currency code is "HUF": the test setup fills `devizatip` with "HUF" and "EUR", and `Indit("HUF")` starts from it. So a voucher whose `devrovnev` comes from the data never matches "Ft". The existing voucher test hid this because it built the forint voucher with `devrovnev = "Ft"` by hand. I will compare against "HUF" in each of those places. "Ft" stays only as the printed unit label, because that is what a reader should see.

In the test I will set the voucher's `devrovnev` to "HUF", like the data does. I will assert that the output holds the whole-number amount followed by "Ft", and "Betűvel: tizenötezer forint" for 15000. Either one only comes out of the forint path, so the test would have failed on the old comparison. The foreign voucher checks, such as the `numformat` amount 100.5, stay as they are.